ShowLabel, the method that renders label previews, carries casts that do nothing: the result of WebRequest.CreateHttp and of GetResponse is cast explicitly to HttpWebRequest and HttpWebResponse. The casts add noise and compiler hints. Clean them up without changing how labels are fetched or drawn.

ShowLabel UTF-8 encodes the label content and POSTs it to the Labelary rendering endpoint as form-urlencoded. It writes the bytes to the request stream, reads the response stream into an Image and returns it. WebRequest.CreateHttp already returns an HttpWebRequest, so the cast in front of it does nothing. GetResponse returns a WebResponse, and the code only calls GetResponseStream on it. That method is defined on the base type, so casting to HttpWebResponse gains nothing. The cast could even throw if the response were not an HttpWebResponse, although for an http request it always is.

I am dropping both casts and leaving the variable types and all other logic alone. The response is still never disposed, only its stream is closed. I am not addressing that here. Nothing else needs to change. A quick check is that previews still render as before for valid label content.